The periodic allocations window no longer builds against the analytics repository. The done-runs list reads fields the repository's history does not expose under those names, and the redo call passes a parameter name that is probably wrong. It must build again, list past runs and redo an existing run.

PintarLasHechas reads each history entry as h.Id, h.CodEje, h.Hecho, h.Desde, h.Hasta and h.Movido. But AccessAnaliticaRepository.RepartosHechos names its tuple elements idReparto, codEje, fechaDesde, fechaHasta, cuando, usuario, importe and imputaciones, so none of these resolve. I could rename every access in the window to match the lowercase names. I would rather rename the repository tuple to IdReparto, CodEje, Desde, Hasta, Hecho, Usuario, Movido, Cuantas. That keeps the window's wording, and the only history access left to change in the window is h.Id becoming h.IdReparto. The repository's own caller that filters runs by axis also has to switch to the new names, and any other consumer still needs a check.

The run path calls EjecutarElReparto with sobreescribir: ya > 0. I believe the repository's parameter is named rehacerSiYaEsta, so the named argument must match it. The logic stays the same: ElRepartoQueYaHay decides whether a run already exists for that period and axis, and if so the run is redone. A build is the first check. Beyond that, a test should pin the Id shown in the done-runs grid to IdReparto. It should also check that running over a period that already has a run redoes it rather than failing.